The activity data classes, starting with SecretTreasureData, pull in the whole ALDAREX namespace just to reach GameDataMgr. Those imports are broad and possibly ambiguous. The aim is to drop the namespace-wide import and reference ALDAREX members by their explicit names, with behaviour staying the same.

SecretTreasureData imports ALDAREX only so InitData can call GameDataMgr.activityData.GetActivityIDByType. It calls it first for ActitityType.SecretTreasure. If that returns 0, it sets isCross and asks again for SecretTreasureCross. A namespace-wide using brings every ALDAREX type into scope. That risks name clashes and hides which few members the file really depends on. So I'll remove the using and write ALDAREX.GameDataMgr at both call sites. An alias or a using static would work too, but a plain qualified name matches what I'm doing in the sibling data classes and mediators. Those include SecretTreasureFaceMdt, which also qualifies FaceCenter, plus WuShengTreasureData, RechargeRankData and others.

The fallback logic must stay exactly as it is. I still need to check the rest of this file for other ALDAREX types that are used unqualified, since they would stop compiling. A build is the main check. A test should confirm that when the regular ID is zero, the cross ID is still chosen and isCross is true.